The code-fix tool reads its diagnostic filter from an argument named "diagnostic_id" and its preview switch from "preview", but callers send "only_diagnostic" and "dry_run". Those arguments are silently ignored, so the filter and the dry-run switch do nothing. Read the names callers actually use.

The handler pulls its arguments out of the JSON with JsonScanner. It reads file_path, line, column, fix, include_analyzers and include_refactorings by name. The diagnostic filter comes from "diagnostic_id" and the preview flag from "preview". A caller that sends "only_diagnostic" gets a null diagnosticId, and the fix is not narrowed to that diagnostic. A caller that sends "dry_run" leaves preview false. That one is worse: IsTrue on a missing raw value is false, so a dry run applies the fix for real. The fix is to read "only_diagnostic" and "dry_run" and keep the local variables diagnosticId and preview as they are, so the code further down needs no change.

I could accept both the old and the new names, but keeping two spellings invites drift. The tool's advertised schema probably needs a look too, so it names these same keys and documents dry_run as off unless it is explicitly true. A test should send dry_run: true and assert that the file stays unchanged. It should also send only_diagnostic and assert that only that diagnostic's fixes are offered.